The V3_7 scan-browser converters in SequenceScanLibrary still take and return the general-browser SDK types: ReqConfirm and ResConfirm from SequenceGeneralBrowserLibrary, and likewise ReqCloseApplication and ReqChangeScreen. Callers on the scan side already work with SequenceScanLibrary's own IF types. They have to convert or reference the general-browser library just to reach these converters. The confirm, close-application and change-screen conversions should accept and produce the scan library's own request and response types. The scan sequence should then be usable without depending on the general-browser SDK interfaces.

At present the confirm converter's ToReqMessage takes a SequenceGeneralBrowserLibrary.IF.ReqConfirmNS.ReqConfirm and builds an AppReqExtConfirm. ToResSdkIF takes an AppResExtConfirm, creates a new SequenceGeneralBrowserLibrary ResConfirm as its output, and copies Result and Item into it through CopyValue. The converter lives in the SequenceScanLibrary namespace, yet its SDK-facing signatures point at another library. That is the mismatch. Any scan-side caller holding a SequenceScanLibrary.IF.ReqConfirmNS.ReqConfirm cannot pass it in.

The least invasive fix is to switch the fully qualified type names to the SequenceScanLibrary.IF equivalents in the parameter type, the return type and the local output construction, and leave everything else alone. The mapping tables are path based: message path first and SDK path second, for requests and responses alike. CopyValue works on those paths, so the bodies should not need edits as long as the scan library's ReqConfirm and ResConfirm expose the same member paths. I still need to check that those members exist under the same names. The alternatives would be adapter overloads or a using alias. Both would keep the general-browser dependency alive and leave two signatures to maintain, so I am not choosing either. I keep the fully qualified style the file already uses.

The same retargeting applies to the close-application and change-screen converters. ToReqMessage there switches to the scan library's ReqCloseApplication and ReqChangeScreen. Call sites that currently build general-browser objects for these converters will break at compile time and must move to the scan types. I need to search for all callers. I also need to check whether the project reference to SequenceGeneralBrowserLibrary is still used anywhere else before dropping it.

A test should build a scan-library ReqConfirm with the mapped fields set and assert that the resulting AppReqExtConfirm carries them. It should also feed an AppResExtConfirm through ToResSdkIF and assert that Result and Item arrive on the scan-library ResConfirm. Similar request tests for close-application, which carries registration and session, and for change-screen would pin the field paths.